Several small faults in the task and session-refresh code cause crashes or silent failures. When the refresh request gets no response, the app crashes trying to parse an empty string. Usernames, passwords or device IDs containing characters like "&", "+" or "=" corrupt the token request, so login refresh fails for those users. The "Something went wrong" toast in the refresh error path never appears. After a task finishes or fails, the ad type from the previous task lingers into the next one. All of these should behave correctly.

In the refresh path, the result of ReadPostDataAppOnDate goes straight into new JSONObject. When the call returns an empty string, that constructor throws. An empty response carries no flag, so there is nothing to act on, and returning early is the simplest correct behaviour. The token request then builds a form body by joining sm.getSavedUserName(), sm.getSavedPassword() and IMEI without escaping. A password containing "&" or "=" splits into bogus fields. Since the ContentType is application/x-www-form-urlencoded, the fix is to URL-encode each value with WebUtility.UrlEncode. I leave the fixed grant_type literal as it is. I need to check that System.Net is already imported for WebUtility.

The catch block builds a Toast but never calls Show(), so the user sees nothing. Adding Show() matches how every other toast in this file works. In the task-completion handler, all three branches (flag "01", flag "1", and the success branch) clear Task before calling OpenPopup, but none of them clears AdType. That stale value probably affects whatever runs next, so I clear AdType next to Task in each branch. The success branch uses the qualified form Utility.Task, so I use Utility.AdType there to keep it consistent.

The IMEI is set from the activity through getdeviceid, and that code is changing alongside this to handle older API levels, so encoding it here is sensible. Tests should check three things: an empty refresh response returns without throwing, and credentials with reserved characters reach the server intact; the catch path actually shows its toast; and each completion branch leaves both Task and AdType empty.